Copying one database's settings to another makes both databases share the same activation-date object. After a copy, editing the activation hour (or month, or day) on either database silently changes the other too. Each database should keep its own activation date and only take the copied values.

Right now CopyTo assigns the source's ActivationDate reference straight to the target. The doc comment even says the target gets the same instance. From then on the two DatabaseModels alias one object, so a later edit to db2's hour shows up in db1. The heat inputs don't have this problem because each one is copied field by field into the target's own input through CopyTo.

I could clone the ActivationDate into a new instance. But the target already owns one, and other code may hold or bind to that object. Replacing it probably breaks those holders, though I still need to check. It is safer to copy ActivationMonth, ActivationDay and ActivationHour onto the target's existing object and to update the doc comment to match. If ActivationDate has other fields, I need to check whether they should be copied too.

A test should copy db1 to db2, change db2's hour, and assert that db1 keeps its own hour and the two months match.